The generated relation classes in the OBTELIO.DAL.RelationClasses namespace hard-cast every result of EntityFieldFactory.Create to EntityField2 before passing it to AddEntityFieldPair. These casts bind the relation code to one concrete field class rather than to what the factory returns. They add noise to every relation property, and a cast can only fail at runtime, never at compile time. I want the relation definitions, including the ThongTinChuongTrinhDat and ThuaDat relations of LienKetThuaDatThongTinChuongTrinhDat, to pass factory-created fields to AddEntityFieldPair as they are. Relation behaviour must stay unchanged.

Each relation property builds an EntityRelation, then calls AddEntityFieldPair with a PK-side field and an FK-side field. In this file, both relations are ManyToOne: "ThongTinChuongTrinhDat" and "ThuaDat". Both fields come from EntityFieldFactory.Create with a FieldIndex value, and both are wrapped in an explicit (EntityField2) cast. Elsewhere the pattern is already mixed. Some calls pass a typed field straight through, for example DaMucDichSuDungFields.ThuaDatId, next to a cast factory result. So AddEntityFieldPair probably accepts something more general than the concrete EntityField2. In that case the casts only pin the code to one implementation and leave room for an InvalidCastException at runtime.

The fix is to drop the cast and pass the factory's return value directly. I will not change the factory to return EntityField2, and I will not switch everything to the static field classes. Either would be a wider API change, and the static accessors may not exist for every entity. Just removing the casts leaves the same field indices, relation types, names and inheritance-info lookups in place. The relation metadata stays identical. If the factory's return type does not fit the AddEntityFieldPair overload, the compiler will say so, which is better than a silent runtime cast. I still need to confirm that the right overload resolves, especially where one argument is a factory result and the other is a typed static field.

This same pattern runs through many relation classes. It appears in ThuaDat's OneToMany relations, in LienKetNhaThua, and in DaMucDichSuDung. I will apply the change consistently everywhere rather than only in this one file. A test should build each relation and check that the field pairs carry the same names and containing entities, such as ThuaDatId on ThuaDat paired with ThuaDatId on LienKetThuaDatThongTinChuongTrinhDat. It should also check that prefetching through these relations still produces the same joins.